When a project is saved and loaded again, the terrain extent comes back scrambled: its X and Y bounds land in the wrong fields. A saved and reloaded project should restore the same terrain extent, and existing project files should still load correctly.

The save writes the terrain Extent element as XMax;XMin;YMax;YMin. LoadAsXML splits it into achse and calls Extent.Prepare with achse(0) to achse(3) in that order. Prepare takes xMin, yMin, xMax, yMax, so the saved XMax goes into XMin, XMin into YMin, YMax into XMax and YMin into YMax. After a reload X_Lengt and Y_Lengt are wrong and can even be negative. I could change the writer to match Prepare's order instead, but project files already on disk use XMax;XMin;YMax;YMin. So I keep the file format and change the reader to pass achse(1), achse(3), achse(0), achse(2). I also reword the writer's comment so it says the order is what LoadAsXML reads back.

Error handling stays as it is. A part that doesn't convert throws inside CDbl before Prepare runs, the exception goes into Letztes, and loading moves on. A test should save a project with distinct asymmetric bounds, load it, and check that all four Extent fields match exactly.